Nearly every constructor, method and property getter in our serial and Modbus communication classes is marked to forbid JIT inlining. That includes ModbusRTU, the meters, weighers, motor, VCR and related classes. Nothing in these classes needs that restriction. It clutters every declaration, pulls in otherwise unneeded using directives, and stops the runtime from inlining small helpers such as the frame builders, bit packing and CRC routines. Please drop the restriction throughout this communication code so it reads cleanly and the JIT can optimise normally. Public behaviour, locking and timing must stay exactly as they are.

Today ModbusRTU puts MethodImplOptions.NoInlining on each of its five constructors. It does the same for ModbusOpen, SendDataMethod, IsMatchingResponse, every read and write function, every private static helper (BuildReadRequest, BuildWriteRequest, BuildReadFrame, the BuildWrite* builders, PackBits, ParseBits and ParseRegisters) and both public static CRC16 overloads. The same pattern runs through A6_ABS, including its Alm getter, and through DtcMeter, UV_Meter, WZA215, VCR and the weigh classes. Some of those spell the attribute with its fully qualified name, and others import System.Runtime.CompilerServices only to use it.

As far as I can tell the attribute carries no correctness role. Thread safety comes from the explicit lock on the public Lock object, which the device classes also take through Master.Lock before they sync port settings. Pacing comes from the Thread.Sleep(5) in SendDataMethod. Neither depends on whether a frame is inlined. The cost is real, though. BuildReadRequest is a one-line forward to BuildReadFrame, and the Alm getter just returns Master.Alarm. Forbidding inlining on such trivial members only adds call overhead and noise.

I'm removing the attribute outright rather than swapping in something like AggressiveInlining on the hot helpers. The point is to stop second-guessing the JIT. The default heuristics already handle small private static methods well. Nothing here is measured as a bottleneck that would justify a hint.

Before I strip it, a few things still need a look. Does any code use stack-based inspection, such as Assembly.GetCallingAssembly, new StackTrace(), or logging that walks frames? Inlining can make frames disappear there. Does anything reflect over these methods and read their MethodImplAttributes? I doubt either exists, but both are worth a search. Exception stack traces in release builds may also lose frames for inlined helpers. That is a diagnostics difference, not a behavioural one. The public surface stays as it is: names, signatures, parameter defaults such as Parity.Even on A6_ABS and Parity.None on the meters, and the lock object. MethodImpl flags are not part of a method signature, so callers in other assemblies keep binding to the same members.

Beyond ModbusRTU, the same cleanup applies to every class that carries the attribute. Where a file imports System.Runtime.CompilerServices solely for it, that using goes too. I need to confirm the namespace isn't used for anything else in each file first, or the build breaks. Files that wrote the fully qualified attribute name need no using change. Comments, XML docs and method bodies stay untouched, including the notes on CRC16's polynomial and on PackBits' bit order.

Since the intent is "no behaviour change", tests should pin behaviour, not the absence of an attribute. CRC16 should give the expected two bytes for a known Modbus frame, and the byte[] and List<byte> overloads should agree. PackBits should place the first value in bit 0. ParseBits should honour the byte count at index 2. IsMatchingResponse should still compare only slave address and function code. The frame builders should produce the same bytes as before for a few representative requests. On top of that, a clean release build with no unused-using warnings confirms nothing else relied on the removed imports.